Analysis metadata uses inconsistent group and capability values. The calculation output analysis sits in no group and advertises a Return output capability that nothing downstream can use. It should be listed under presentations and declare no output capability, so selection and chaining treat it consistently with the other analyses.

Today MacroOutputAnalysisInformation reports AnalysisGroupKind.None and an OutputCapabilities of AnalysisDataCapabilities.Return. Its own comment says the output is only returned and not usable afterwards. Other analyses are also moving onto a smaller shared set of groups and capabilities: the Report presentation goes to Presentations, frequency conversion and X-13 go to Transformations, and the flow-style and data-frame capability values become TimeSeries, Report, OrdinalSeries and None. Return probably does not survive that move. A value that marks an output as returned-but-unusable is better expressed as None, because nothing may chain from it. Grouping it with the report under Presentations fits, since it is a final step that presents results and is not a transformation.

The comment above OutputCapabilities still reads correctly, so it stays as it is. I still need to check any code that matched on Return or on the None group for this analysis, such as the selection UI or pipeline validation. A test should pin down that the calculation output analysis appears under Presentations and that no analysis can be connected after it.